When a player watches the rewarded video for extra time, the level resumes without giving back the promised extra seconds. It also stays muted and the coins stay hidden. After a restart, the old scene's manager still reacts to the video. The reward should grant 25 more seconds with sound and coins back. It should only affect the level that is currently loaded.

Today HandleRewardBasedVideoRewarded restores Time.timeScale to 1, re-enables MiniMap, and hides RewardPanel and GameOverPanel. It never moves TimeSlider back, so the game-over moment arrives on the same schedule as if no video had been watched. AudioListener.volume and the coins object, which the game-over flow probably turned off, are never restored. The reward-video instance outlives scene loads, and GameManager subscribes to OnAdRewarded and OnAdClosed without ever unsubscribing. After GameManager.Restart, a destroyed manager from the old scene can still receive the callback and touch dead objects. The simplest fix is to detach both handlers in OnDestroy, so only the live manager listens. I prefer this to guarding inside each handler.

In the handler I subtract 25 from TimeSlider.value and set the volume to 1. I also reactivate coins alongside the minimap. The test should check that the "time scale 1, volume 1" text and Canvas/Coins show up after the reward. It should check that "Game Over" does not appear after 24 seconds and only appears after 25 more. It should also check that a restarted level's video leaves no panel showing.